The daily task view is hard to read and maintain. Locals and parameters carry names like obj, item, str, URL, flag, t, m and comBar. The field _startTime actually holds the seconds left on a special task's countdown, not a start time. The power reward value in the public RewardType enum is misspelled PWOER, and other views have to repeat that misspelling. Please give these clear, accurate names and fix the enum spelling everywhere it is used. Nothing the player sees or that the task logic does should change.

The nested TaskList and TaskItem classes inside DailyTaskView work, but the names hide what the code means. The TaskList constructor takes obj and item, which are really the list's RectTransform and the item prefab. GenerateItem reuses a generic obj for each instantiated row. HadFinishTask returns a bare flag. SetReward builds an icon path in str, and SetItemBg and the greyed-out path use URL for plain resource paths, not URLs. SecondToString splits t into m, timeTen and timeSin. None of these is a bug, but each one makes a reader work out the meaning again.

The misleading name is _startTime. SetTime sets it to the deadline, from Utils.GetTime(model.taskTimeLimit), minus the current UTC+8 time, divided by 1000. So it holds the remaining seconds. ElapsedTime decrements it while it is positive for a special task still in TOCONTINUE, calls OverTime when it reaches 0, and passes it to SetTimeStr. I'm renaming it to _remainingSeconds and the local now to deadline, because the variable called now is actually the deadline. The misspelled PWOER is worse than a local name because it is a public enum member. DailyTaskConfirmView switches on DailyTaskView.RewardType.PWOER, so it has to change to POWER together with this file or the build breaks. I'll search the project for any other use of the old spelling. I'm fixing the spelling rather than leaving it, because every new caller would otherwise copy the mistake.

I'm keeping this to renames and not rewriting the logic. SecondToString's floor-based splitting could be replaced with a format string. The switch statements could become lookup tables. SetBar could be reworked. But any of those would risk changing output, and the point is that nothing the player sees changes. The one small cleanup is in SetBar: I'm folding the separate zero initialisation of width into one declaration, progress, with the same expression. In Utils, the hard-coded 10000 tick divisor becomes TimeSpan.TicksPerMillisecond, which is the same value the existing comment describes.

The same naming pass covers nearby code I touch alongside. In GameView, _tween1 and _tween2 become shake-specific names, the Type parameter t in BtnTween becomes viewType, and the event locals get descriptive names. In Request, requestOnlineAward is capitalised like the other methods. Its _gameRepor locals become report, and HongBao's gold parameter becomes cash, because it is assigned to rewardCashNum. The merchandise loop variables lose their ds and d names. In Utils, the GetTime parameter str is really a timestamp.

The main risk is the enum. Renaming PWOER keeps its position, so its ordinal value should stay the same. But if a reward type is ever parsed from or written out as an enum name, for example in JSON or saved data, the name change matters. I need to check how rewardType is filled from server data before I'm confident. Renaming private fields is safe only if nothing reaches them by name through reflection or serialization. That is unlikely for these nested classes, but I'll grep to be sure.

Since the behaviour must not change, tests should pin the current behaviour. SecondToString should return "00:00" for zero or negative input and keep its present minutes-and-two-digit-seconds format for positive values. ElapsedTime should count down only for TOCONTINUE special tasks and call OverTime exactly when the count reaches 0. SetReward should load the power icon for RewardType.POWER, and DailyTaskConfirmView should do the same. Utils.GetTime should still read 13-digit values as milliseconds and all others as seconds.